In the controller that resolves a module tab to its route and merges fetched work items into the held collection, several locals have names that say nothing. In GetSelectedModuleUrl the result is a local called `Url`, which reads like a property. The two merge paths hold the cached collection in a variable called `cr`. This slows review and invites mistakes when the merge logic is touched. I want these locals to have names that say what they hold. Routing, logging, merge order and return values must stay exactly as they are today.

GetSelectedModuleUrl starts a local `Url` as string.Empty. If selectedTab is not null or empty, it switches on the lower-cased tab name. Each case assigns a route such as "/Simulation/Simulation/Simulation" or "/VSOTorneTo4TFS/copilotchat" and logs it through DebugLogger.LogDebug. The default case falls back to "/RequirementToolkit/Baseline/ViewBaselines". The local is then returned. The name `Url` is PascalCase, which in a controller is easy to confuse with the inherited `Url` helper property. That is a readability problem at the least, and a reader has to stop and work out which one is meant. I'm renaming it to `moduleUrl`, because it is the route of the selected module and nothing more.

The two merge paths have the same smell. Both read VSOWorkItemInfoCollection into a local `cr` and null-check it. They then call FindAll to keep only the held items whose WorkItemId matches nothing in the incoming workItemCollection. The comments already spell out the rule: fetched items win on a clash and go first, and the surviving older items follow. `cr` hints at none of that. I'm renaming it to `heldWorkItems`, which is the word the comment itself uses ("Items already held are kept..."), so the code and its explanation now agree.

I considered going further, either by turning the switch into a dictionary lookup or by pulling the duplicated merge into a shared helper. Both are tempting, since the structure invites them. But either one would change more than names. A dictionary would need care with the default branch and the per-case logging. A shared helper would move code the comments describe in place. This task is a pure rename, so the behaviour stays obviously untouched and review stays trivial. I'm also leaving `filteredlist` alone for now. Its meaning is clear enough next to the comment, and touching it widens the change for little gain.

Edge cases are really about not disturbing anything. The log strings are left byte-for-byte as they are, including the simulation and reviewmanagement cases whose messages contain \u00A0 non-breaking spaces rather than ordinary spaces. Those may look like something to tidy, but normalising them would change the logged text, so they stay. The empty-or-null selectedTab path still returns string.Empty, because the initial assignment is unchanged apart from the name. The null check on the held collection keeps the same condition, just on the renamed local.

The companion service file gets the same treatment. In its work-item caching path, `ws` and `wc` become `baselineService` and `workItemInfos`. In the test-case steps path, `tcfv` becomes `testCaseDetails`. Those edits are mechanical too. Across both files, the only thing to check is that every use of each old local was caught, which the compiler enforces for every old name except `Url`, where a missed use could still compile against the inherited helper property. No public signatures change, so callers are unaffected.

If anything is tested, it should pin behaviour rather than names. GetSelectedModuleUrl should return the expected route for each tab, matching case-insensitively, and fall back to the baseline route for an unknown tab. It should return an empty string for a null or empty tab. For the merge, a held item with a clashing WorkItemId should be replaced by the fetched one, and fetched items should come before the surviving held items. Existing tests, if any, should pass unchanged.